EnumerationTemplateModelItem builds its list of enumeration items with its own copy of the facet-extraction logic, and DropDownTemplateModelItem has the same logic privately. Both should share one implementation, so that how schema enumerations become items cannot drift apart between the two.

The EnumerationTemplateModelItem constructor currently asks typeInfo for its XmlSchemaEnumerationFacet facets, casts them, wraps each one in a SchemaEnumerationItem and stores the result as a read-only list in _enumItems. DropDownTemplateModelItem already has a helper, ExtractEnumerationItems, documented as producing one item per enumeration facet in the order the schema type returns them, and an empty list when there are no facets. It is private, which is probably the only reason the enumeration item duplicates it.

I'll make that helper internal and call it from this constructor. I prefer this to moving the helper into a new shared utility class because the change stays small. Once the constructor no longer uses LINQ or the schema types directly, the System.Linq and System.Xml.Schema usings here become dead and can go. Behaviour should stay the same as long as the helper really does the same cast and projection. A test should check that EnumItems keeps facet order and is empty for a type with no enumeration facets.